This effect view model no longer builds against the current device product list: its check for the one device model whose opacity setting must be turned off refers to a product entry that is probably gone. It needs to compile again and behave like the sibling effect view models.

When BaseId is set, the view model sends a DeviceMessage through WeakReferenceMessenger. If the response's DeviceInfo.DeviceModel equals CommunicationHub.Products.McuV128ZeplinIi20241021_20250227, it sets OpacityIsEnabled to false. The sibling view models compare against that same member, or against SelvitecBeldatixTvBox or R_Lighting, and they are all being moved to Products.Unknown. So that member is probably no longer in the enum. I will match them rather than invent a separate rule here. The usings for BELDATIX.Properties and BELDATIX.Services.Data probably resolve to nothing this file still uses, so they go as well. That still needs a compile check.

The null path does not change. A missing message, or a null Response, makes the comparison false, so opacity stays enabled. After the change, a device that reports Unknown has opacity disabled and every other model keeps it. A test should cover all three cases: opacity is off for Unknown, on for a different model, and on when Response is null.